The town, its interiors and the underground still expect the old soldier component, and moving them to the new one breaks several things. Town scripts set flags on a soldier (attacking, dealing damage, a bet on him, wanted by the guards) that the new soldier lacks. Townsfolk sit on team 0 or -1, and a team of -1 crashes the team lists. Teams changed at runtime are not followed. Two fighters on teams 1 and 2 outside a battle do not count each other as enemies. A blow cannot chop wood or hurt an animal. The town needs all of this to work on the new soldier.

Right now the soldier sets `team_enemy = Mathf.Abs(team - 1)` once at start. It adds itself to `script_game.team_units[team]` once, and on death it removes itself from `team_units[team]`, using whatever `team` holds at that moment. That works in a battle, where teams are 0 and 1 and never change. The town breaks all three assumptions. Peaceful people use team -1, which indexes the list out of range. Town scripts change a unit's team while it lives, so it stays in the old list and death then removes it from the wrong one. The underground now spawns its fighters on teams 1 and 2, but under the current rule team 1's enemy would be team 0.

I'll keep a private `team_registered`, starting at -1. `TeamRegister` takes the soldier out of the list it is in (if any), records the current team, and joins that team's list only if the team is 0 or more. I call it at start instead of the direct add. In `Update` I call it again whenever `team` differs from `team_registered`, which is cheaper and sturdier than making every town script call a setter. Death removes the soldier from `team_registered`'s list, and skips this when that is -1. For enemies, I set team 1's enemy to 2 when there is no `script_fight`. Team 2's enemy is already 1 from the existing formula, so both sides of the underground and training find each other.

The town code also reads and writes `attack`, `damage`, `bet`, `wanted` and `wanted_timer`. I'll add them as hidden public fields, with `damage` defaulting to true so battles behave as before. `HitEnemy` returns at once when `damage` is false; the underground turns it off for the player in the stands. For chopping and hunting, the raycast branch that doesn't find a soldier will probably fall through to `HitThing` on the hit's root transform. That routes the blow to `sc_object` at half the weapon's `info[0]`, or to `sc_animal` at full value, along the soldier's forward direction. A true result then runs the same follow-up as a normal hit.

Other pieces must match. The bot needs to tolerate a null `script_fight` and stay passive for teams other than 1 and 2 outside battle. The underground has to switch to `sc_man_new` and `sc_bot_new`. Tests should check that a unit whose team goes from 0 to -1 to 1 ends up in only one list, or in none. They should check that death never touches index -1, that team 1 out of battle targets team 2, and that with `damage` false no blow lands. They should also check that a strike on a log or an animal calls its `Damage`.